The SQL source dialog keeps the record it reads at load under two names: a form-level parameter object and a second reference pointing at the same instance. The form-level one is then overwritten with fresh reads when saving and after the schedule dialog closes. This makes it hard to tell which object holds the load-time state that is written back when the dialog closes without OK. I want one clearly named load-time record that fills the dialog, fresh reads that stay local to where they happen, and no change in what the dialog shows or saves.

Right now frmSQL declares a form-level `oXMLParam` and initialises it with `New clsXMLParameters`. It also has `oLoadedParam`, which the comment describes as the record read at load and written back when the dialog closes without OK after frmSchedule has stored a schedule. The load routine reads the record into `oLoadedParam` by setting `RecordID`, then assigns `oXMLParam = oLoadedParam`, and fills every control from `oXMLParam`. `SaveParameter` and the schedule button handler each assign a new `clsXMLParameters` to the same form-level field and set its `RecordID` to get a fresh read.

The trouble is that one field has two roles. Just after load it is the load-time snapshot. After a save or a schedule edit it is an unrelated fresh read. Any code that touches `oXMLParam` while it is still the alias also changes `oLoadedParam`, and that is the object the close-without-OK path depends on staying as it was read. The field's name says nothing about which role it is in at a given moment. The field initialiser's object is also thrown away as soon as load runs.

I'll drop the form-level `oXMLParam`, fill the controls straight from `oLoadedParam`, and make `oXMLParam` a local in `SaveParameter` and in the schedule handler. Each local still does its own fresh read. That keeps the schedule stored by frmSchedule in the record that `SaveParameter` writes, which is the existing comment's intent, and it still refreshes `txtSchedule` after the schedule dialog closes. I could instead keep the field and stop aliasing by giving load its own instance, but that keeps a form-wide variable whose meaning changes over time. Local variables make the lifetime of each fresh read obvious. I'll also extend the comment on `oLoadedParam` to say that it is what the dialog shows.

The behaviour I need to keep: a new record still leaves `chkEnabled` at the designer default, because the `IsNew` check stays. Server type selection still matches on the item value. Every text box gets the same property it got before. Before making the change I should search the rest of frmSQL for any other reference to the form-level `oXMLParam`, such as the OK or cancel handlers or a FormClosing routine. Any such reference would stop compiling, and I'd need to decide whether it wants the load-time record or a fresh read.

A test should open the dialog on an existing record and check that every control shows the stored values. It should then open the schedule dialog, save a schedule, and close without OK, and check that the stored record matches the load-time fields. Finally, it should do the same but save with OK, and check that the dialog fields and the new schedule both end up in the stored record.